Deleting a personnel group from the Personnel tab's tree should also remove every group nested under it. Today the existing test only checks that the chosen group disappears. It should also confirm that no subgroup is left behind as an orphan row in PersonnelGroups.

The Personnel tab test creates a group, moves it to the top level by checking that ParentPersonnelGroup_ID becomes -1, and then raises PersonnelTreeView_DeletePersonnelGroupClicked after answering Yes. It then asserts that the group's row and its tree node are gone. That only covers a leaf group. If the delete removes just the one row, any child groups would stay in PersonnelGroups pointing at a parent that no longer exists, and the current test would never notice. A companion test at the manager level now expects PersonnelGroupsManager.DeleteEntity to take subgroups and their personnel along, and this UI path should match it.

To cover that, I'll create a subgroup under the group with Group(id) just before the delete. After the delete, I'll query for either id with "in ({id}, {sub})" and expect null, so one query proves both rows are gone. The check that the tree node is gone stays as it is. Whether the UI handler actually deletes children, or only the single group, still needs a look. If it doesn't, the handler probably needs to go through the manager's delete that cascades.